The test comments in the host start tests point to internal labels such as "J21", "J4" and "J9". Nobody reading the tests today knows what those labels mean. Each comment should describe the behaviour it covers in plain terms, such as the operation name or how Program.Main runs it, so that the tests read on their own.

The comments above three facts in HostStartTests open with cryptic tags. "J21 and display.list" heads the test that lists and toggles Kit buttons. "J4:" heads the composition check for --cartridge-preview --verify-modules. "J9 as Program.Main runs it" heads the startup housekeeping test. The tags probably refer to an old numbering that is not defined anywhere a reader would look. They add noise and could mislead. I'll replace J21 with the operation name kit.buttons, which matches what the test exercises. For the other two I'll drop the tag and let the existing description stand, capitalising "As Program.Main runs it".

The test code and assertions stay as they are. These are comment-only edits, so no test needs to pin anything down. Other files likely carry the same J-labels and should get the same rewording so the naming stays consistent. That still needs a search across the project.